The purchase invoice return form (PR_FrmNewInvoiceReturnH) and several sibling purchase and sales forms still point at the shared helper library under its old name, AmirLibrary, with the AmirValidation namespace. The library is now referenced as WelmeviaLibrary. These forms should use that name so the project builds against it. Nothing a user sees should change: copying lines from a linked invoice, the invoice and receipt captions, and editing, viewing and deleting return lines must all behave exactly as before, with the same fallback values.

Today PR_FrmNewInvoiceReturnH imports AmirLibrary. Every call into it is fully qualified as AmirLibrary.AmirValidation.Validating, followed by GetNumericValue or GetStringValue. These calls appear in several places. When lines are copied from a linked purchase invoice, each line's good, technical number, measure unit, quantity and unit price are read with a -1 fallback. The invoice and receipt captions read FDate and DocNo with an empty-string fallback. The edit and view handlers read the grid's RowID with -1. The batch delete reads each selected row's RowID. None of these reach anything outside the Validating class, so the dependency on the library is narrow.

The need is a naming one. The shared library is probably renamed, and its validation namespace with it. The old identifiers will probably stop resolving as soon as the project references the library under its new name. Since this form always spells the full path, every call site carries the old name twice: once for the library and once for the namespace. That is why the Imports line alone does not fix it.

I have three ways to do this. The first keeps the long fully qualified form and swaps both segments. The second leans on the Imports line and shortens calls to WelmeviaValidation.Validating, which is the style PR_FrmNewRequestForPurchaseH uses. The third adds an import alias so the old AmirLibrary name maps onto the new library and the bodies stay untouched. I reject the alias because it keeps a dead name alive and hides which library is really in use. Shortening the calls would be fine, but it widens the edit past a rename and makes this form differ from SL_FrmNewInvoiceReturnH and PR_FrmNewOrderToBuyH, which keep the full path. So I do a mechanical one-to-one replacement: AmirLibrary becomes WelmeviaLibrary, and AmirValidation becomes WelmeviaValidation. Arguments, fallbacks and the Convert.ToInt64 wrappers stay exactly as they are.

The risk is in the details rather than the logic. The -1 and "" defaults must stay exactly as written, because the insert and delete paths depend on them. The delete path passes an already-converted Int64 back through GetNumericValue. That call is renamed as it is, not cleaned up in passing. The Persian caption strings must not be touched by a careless find-and-replace. I also need every occurrence to change together: one missed call would fail to compile, or, if an old reference lingers somewhere, quietly bind to the wrong assembly.

Beyond this file, the same rename runs through SL_FrmNewInvoiceReturnH, PR_FrmNewOrderToBuyH and PR_FrmNewRequestForPurchaseH. PR_FrmNewOrderToBuyH also uses FarsiDate.strFarsiDate and Msg.Err from the library, so those move too. Other forms in the project probably use the old name as well and need the same treatment. The project's assembly reference to the library itself still needs a look, so that it points at the renamed assembly.

For verification, the first check is that the solution compiles with no reference to AmirLibrary or AmirValidation left anywhere. A text search for both tokens should come back empty. Behaviourally, a test should link a purchase invoice to a return and confirm that the copied lines keep the same good, unit, quantity and price. A column with a null should still come through as -1. The invoice and receipt captions should read the same DocNo and FDate text as before. Editing, viewing and deleting selected lines should still work with the RowID taken from the grid.